Punches that clocks push through ADMS are received and stored, but they never reach the regular punch record in chk_checadas, so payroll and attendance cannot use them. A pushed device should be linkable to a clock in the catalogue. Its punches for a date range should then be integrable into chk_checadas, entering only once even when integration runs again, and marked as coming from ADMS.

The ADMS receiver, AdmsReceptorPos.RecibirAsistencia, takes the tab-separated lines a clock pushes. It registers the device by serial in chk_adms_dispositivos and keeps each punch once, so the same line sent twice in one push counts as a single punch. From there the punch probably stays in the ADMS side tables. The catalogue clocks, saved through ChecadoresPos.GuardarReloj, already have a UsaAdms flag, but nothing connects a received device to one of those clocks. Nothing copies its punches into chk_checadas either, so they are invisible to the rest of the system.

I want two operations on ChecadoresPos. One associates a device id with a catalogue clock. The other integrates the punches of linked devices over a date range into chk_checadas under that clock, setting origen_registro to 'ADMS' and returning how many rows entered. Integration has to be idempotent. Running it again over the same range must insert nothing, which means checking for an existing punch with the same employee number, time and clock rather than trusting a "processed" flag alone. Unlinked devices should be skipped. The test should push a duplicated punch and expect 1 received. It should then link the device, expect 1 on the first integration and 0 on the second, and confirm chk_checadas holds exactly "31 ADMS" for that clock.